Before the visualization can be written to the binary format, every screen, the active theme and every variable that a user screen binds needs a numeric id. Today there is no single way to give out these ids in one known order. The adapter should do it in one step, keep each variable's read/write flag, and record which project variables are in use.

The adapter already keeps lookup tables keyed by Guid: _screensToVid, _themesToVid, _transitionToVid and _varIdTable. It also exposes VariablesInUse. Transitions get ids through AddIdForScreensTransitions, but nothing fills the screen, theme and variable tables together from a single IIdGenerator. The ids are handed out in sequence, so the order matters. I assign the screens first, in the order the caller gives them, then the current theme from the IReadOnlyThemeManager, then the bound variables. I copy the screens to a list once so the enumerable is only read once and the order stays fixed. I rebuild _screensToVid from scratch rather than adding to it, so each call starts clean.

For variables, I take only the IUserGraphicScreen instances and use the existing SelectAllBindedVariables extension. Each bound variable maps to a pair of its new id and IsReadWrite. VariablesInUse resolves each one through _selector.GetVariableById. One edge case needs a look: ToDictionary throws on duplicate keys. So I need to check that SelectAllBindedVariables returns distinct variables; otherwise a variable bound on two screens would break this call. A test should pin down the id order (screens, then theme, then variables), the read/write flags, and what happens when two screens share a variable.